In this unit's TestComplete step, open exercise files are not closed in the non-Ok state that sibling units now use for it. They check a different value (HasChanged). This unit should close them in the same case as the other units, so the open-file cleanup behaves the same everywhere.

Today, TestComplete checks the result of the common tasks. When that result is not Ok and equals HasChanged, it calls CloseAllFilesInJalralorFolders on the working path and the full template path. If that close does not return Ok, it traces and returns. Other non-Ok states skip the close. The sibling units are being aligned on one state for this "exercise still open" branch. AU2x4106 currently keys on Cancel and AU2x4316 on NotOk, and both move to None. The PreInit and PreTest checks of AU2x4402 and AU2x4411 also move from Ready to Ok. Keeping HasChanged here would probably leave this unit as the only one whose cleanup never runs under the new convention.

I am only changing the compared value and leaving the shape of the branch alone. A close that fails still returns its own state, and other non-Ok results still return without closing anything. I still need to check what the common tasks actually return in this case, and whether any other unit still tests HasChanged. A test should pin down three things. A None result from the common tasks triggers the folder close. A close that fails returns the close's state. A non-Ok state other than None skips the close.